The MSN plugin's event handlers and menu setup are hard to read. Local names like `ci` and `ccm` say nothing about what they hold. One handler declares a status string and never uses it. The sign-off check compares a status to a bare integer instead of the named status it means. Companion code in the same plugin has the same problem, with names like `cvr`, `ss` and `sended`. I want this code to read clearly, with descriptive names and no dead locals, and with exactly the same behaviour, so that later work on contact and status handling is less error-prone.

Both contact handlers, `msn_OnGetContactListElem` and `msn_OnChangeContactStatus`, cast `args` to `MSNContact` into a local called `ci`. It then drives `Global.Contacts.Find`, the new `ContactItem`'s ID and display name, and the status lookup. `ci` is ambiguous: next to a `ContactItem con` it could easily be read as "contact item". Renaming it `contact` makes clear which object is the protocol-side record and which is the application-side item. In the status handler there is also `string stat = ci.status;`, which nothing reads. The loop compares `msn_status[i]` to `ci.status` directly, so I can drop that local with no effect.

The status-change path has the check `(int) mns.SCode == 0` that decides to call `msn.SrvDisconnect()` and return. The intent is clearly "the requested status is Offline". I'd rather compare against `mChatProtocolStatus.Offline` than cast to int and hope the reader knows the enum layout. This only preserves behaviour if `Offline` is the zero member of `mChatProtocolStatus`. The status loop suggests the enum is ordered to match `msn_status` by index, but I still need to check the enum declaration before relying on this. If `Offline` weren't zero, the rename would quietly change when we disconnect.

In `CreateMSNMenu` the `ContextMenu` is named `ccm`. That menu becomes the toolbar button's `DropDownMenu` and receives the status menu items in the non-main-menu branch. `popupMenu` describes its role. It's a local used only within that method, so renaming all its uses there is enough.

The same pass belongs in the connection code the plugin depends on. The `USR` command strings reuse a variable named `cvr`, which is misleading since CVR is a different MSN command, so they become `usr`. The Passport authorization header built into `ss` becomes `authorization`, at the retry site too. In the two send helpers, `cvrPacket`/`sended` become `bytes`/`sent`. Every occurrence within a scope has to change together, including the retry loop that rebuilds the web request and reassigns the header. A missed one would fail to compile, or worse, bind to another variable of the same name.

There's no logic to test beyond the `Offline` comparison. A useful check sets a status whose `SCode` is Offline and confirms `SrvDisconnect` still runs, while a non-offline status proceeds as before. Beyond that, a build plus a quick sign-in, contact list load and status change should confirm nothing moved. That run should cover contacts whose display name equals their ID getting renamed to `contact.name`, and the toolbar dropdown still listing the status items.